The reporting and gateway-settlement services no longer build as one piece. Some parts of each partial class take the database (and, for settlement, the clock) through a primary-constructor parameter, while other parts use the shared fields. Method names and parameter order also differ from what callers expect: the journal listing sits under an old name, and the settlement list takes its paging arguments in a different order. Each service should use one set of dependencies and expose one consistent public surface. The journal, stock-movement, settlement-list and unsettled-payment results must stay exactly as they are today.

Right now ReportService declares a primary constructor taking PriveLioDb as `db`, and the journal listing reads through that parameter. It reads from JournalEntries, Accounts, MoneyAccounts, Customers and Suppliers. GatewaySettlementService has the same split: one of its files still reads `db` and `clock` as bare parameters. The other parts of these partial classes probably keep the dependencies in `_db` and `_clock` fields, set by an explicit constructor. I still need to confirm where those fields and that constructor are declared. Two sources for the same dependency inside one class is the root of the break. The fix is to drop the primary-constructor parameter and have every member read the fields. The journal file then no longer needs `using PriveLio.Persistence`, and the totals file swaps its Auditing import for Posting.

The journal query itself keeps its behaviour. It requires "accounting.view" and clamps pageSize to between 1 and 200. Page is forced to at least 1, and the from and to dates are inclusive on BusinessDate. Rows are ordered by PostedAtUtc descending, and untouched main money accounts are skipped when labelling. Only the method name changes, from PostedAsync to the journal name that callers probably already use. I should grep for any remaining PostedAsync callers before renaming.

MovementsAsync is written against a different schema: a `Movements` set with QtyDelta, SourceTxId and CountSessionId. It does the same job as the MovementsCoreAsync path. I could delete it, but callers may still depend on it. I could also leave it beside the journal query, but that keeps two schemas tangled in one file. So I'm moving it unchanged into its own partial file, with a short comment saying why it exists. Its body stays the same except for `db` becoming `_db`: it requires Perms.ReportsView, clamps take to between 1 and 2000, filters by tenant and a single productId, and looks up product names once per page. UnsettledAsync and UnsettledCoreAsync in the settlement service move into their own file for the same reason. They assume a "captured" status, CapturedAtUtc, Total and ExternalReference. That move leaves the list file with an unused `PriveLio.Hardware.Csv` import, which I'll drop.

The risky part is ListAsync on the settlement service. Its parameters go from (pageSize, page, withDifferences) to (withDifferences, page, pageSize). The pageSize and page arguments are both ints, but withDifferences moves from last to first, so a positional caller written for the old order will fail to compile rather than silently pass swapped values. Every call site needs checking. Any caller that passes these positionally should switch to named arguments, or be reordered to match.

Edge cases stay as they were. A page of 0 or less becomes 1, and a pageSize above 200 is capped. A null from or to means no bound on that side. Parties are resolved across both customers and suppliers. Unsettled payments still stop at 500 intents, and they exclude intents that have a line in a "posted" settlement. The moved files have to compile against the shared fields, and the helpers they use, TryParse and GatewayProviders.Name, need to be reachable from the new files. I still need to check that.

Tests should cover several things. The journal listing should be paged newest-first, clamped, tenant-scoped and date-inclusive under its new name. ListAsync should honour withDifferences, page and pageSize in the new order: a call with distinct page and pageSize values must not swap them. MovementsAsync and UnsettledAsync should return the same DTOs, including product names and sale numbers, after the move. A build-level check that the whole project compiles is the main signal here.